The gateway project compiler no longer builds against the updated shared DMX/KNX data library, whose enum members now have new names: the gateway master mode, the dimming and status KNX object types, and the master channel type. The compiler still refers to the old names in several places, and the whole gateway tool cannot be built until it follows. The compiled download data and the master/slave behaviour must stay exactly as before; only the references need to match the library again.

Today this compiler decides master layout by comparing `GetDmxGatewayMode()` against `DmxGatewayMode.DmxInput`, both when it sets `Collection.IsMaster` and in `ObjNumberFromGateway`. It creates dimming and status `KNXObject`s from `KnxObjectType.Dimming` and `KnxObjectType.Status`, and it maps `DmxChannelType.MasterKey` to `DMXChannelType.Master`. The library now calls these `DmxGatewayMode.Master`, `KnxObjectType.Dimmer`, `KnxObjectType.State` and `DmxChannelType.Master`. The old names no longer resolve, so this is a compile break, not a change in behaviour.

I just swap each reference for the new member. I do not add aliases or compare on the underlying integer values. Casting would hide the fact that these enums are the contract between the project data and the compiler, and the library already ships the new names. The logic around the references stays the same: the same branches, the same `KNXDPT.Dimming` and `KNXDPT.unknown` types, and the same master check in two places. The download-data builder needs the same kind of fix: `DmxGatewayMode.MASTER` becomes `Master` and `ByteOrder.INHI` becomes `ByteOrder.Regular`. The `EnumKnxObjectType` alias for `Dimmen4Bit` needs it too. Other references across the solution probably need a grep as well.

The channel type enum also gains `Extern = 6`. The channel type mapping here has no case for it. What that switch does with an unmatched value still needs a look. A test should compile a master-mode and a slave-mode project and check that `IsMaster`, the object numbers, the dimming and status objects, the master channel mapping and the 2-byte fields come out byte-for-byte identical to before.